The flag setup code in globalMapFlag is hard to read. It uses cryptic single-letter or abbreviated locals such as s, f, o, w, flag and f1. It also builds a temporary string just to pick a random battle location. Because f is reused as a float and f1 serves as a loop index, it is easy to misread which value means what: the strongest warrior tag, the highest squad power, or an already-beaten flag id. I want these locals to have descriptive names and the redundant temporary removed, with no change in behaviour. The file is one of several in the project being cleaned up this way.

Today the setup method sets locationBattle from data.location. If data.randomLocation is set, it builds a string "Battle" plus UnityEngine.Random.Range(1, 17) into a local, then parses it into _DataLocation.ListLocation. Next it walks Squad. For each entry with a known warrior it sets powerKef from mArmy.powerLevel and keeps the tag with the greatest Power, starting from Gnoblin and 0. That tag picks the flag texture under Textures/MapFlags/. Finally, for indices 0 to 49 it reads a saved squad number and destroys the matching entry in lstFlags by Idd.

Nothing is broken. The problem is readability. The names s and f say nothing about "strongest tag" and "max power". The loop variable o and the warrior w are equally opaque. The saved value named flag is confusing in a class full of flag objects, and f1 looks like a sibling of the float f. I'll rename them to strongestTag, maxPower, content, warrior, beatenFlagId and j. I'll also inline the random location string into the Enum.Parse call, since the local is used only once.

I'm choosing pure renames over restructuring. An example of restructuring would be turning the max search into a LINQ query or the destroy loop into a Find. Either would risk subtle changes. The strict greater-than comparison keeps the first of equally strong warriors, and the loop skips null entries and breaks after the first match. I'd rather not move those semantics in a cleanup. The strict comparison also means an all-zero-power squad still yields Gnoblin, and that stays as it is. Random.Range(1, 17) on ints keeps its exclusive upper bound.

Other files are getting the same treatment, renaming locals like g, lighting, cal and cacpos and dropping redundant casts and temporaries. Those need their own checks. Here, no test should change meaning. A quick check that a given squad still picks the same texture tag and destroys the same saved flags is enough.